Reading the user output-voltage limits back from the power module does not work. The 12V and 5V rails come from the port list by the wrong lookup, and the limit query text sent to the device is malformed, so the limits never reach the model. The sync from the device should return each rail's real limit.

This method fetches the 12V rail with Model_GetPort(12) and the 5V rail with Model_GetPort(5). Those look like voltages being passed where the elsewhere-used port index belongs. The tests in other files treat index 0 as 12v and index 1 as 5v, so the lookups probably return the wrong port or none. The limit queries are also hard-coded as "conf: out: lim 12v volt?" and "conf: out: lim 5v volt?". These strings have stray spaces and no colon separators before the rail and "volt?", so the device probably rejects them, or the response check fails and the limit is left unset.

I'll look the ports up by index 0 and 1 and build each query from the port's PortName, giving "conf:out:lim:<name>:volt?". That keeps the command tied to the port object rather than to a second copy of the rail name. The pattern-point loops and the single-line response handling stay as they are. A test should set a limit on a simulated rail, run SyncFromDevice, and check that UserOutputVoltageLimit on the matching port equals that value, for example 5500 on port 1. I still need to check that PortName really yields "12v" and "5v".